When the AI pops up near the player and the desired spot has no ground below it, the search for another spot turns by an ever-growing angle after each miss. The order of directions tried is erratic and hard to reason about. It should step evenly around the player, trying each of the eight directions once.

In FindSafePopUpPlace, each miss rotates delta about Vector3.up by count * 45 degrees. Because the rotation is applied to the already-rotated delta, the headings add up as the sum of the growing steps. The search therefore lurches around the circle instead of moving to the neighbouring direction. Whether all eight headings are each reached once depends on exactly where count is incremented relative to the turn, which is fragile. The summary comment describes this growing-step behaviour. If the loop shifts by one, directions could repeat or be skipped.

Since delta is rotated cumulatively, the simplest correct step is a constant 45 degrees per miss. Eight misses then walk the full ring once, each direction adjacent to the last. Recomputing from the original offset with count * 45 would also work, but it needs the original kept around. The fallback stays the same: desiredPos is returned unchanged if nothing is found within 3 units below. I'll update the summary comment to match. A test should place terrain under only one heading and check that it is found. It should also record the tried headings and check they are eight distinct multiples of 45 degrees.